The balance sheet stops balancing when it is viewed for a month after one that has not been closed yet. Retained earnings should carry every profit not yet closed, so that assets equal liabilities plus equity whichever month is left open.

Today getNeracaDT builds the asset, liability and equity balances from SaldoAwal plus every journal up to tglAkhir. But it adds only getLabaRugiNominal for tglAwal to tglAkhir to the retained-earnings account. If July stays open and I view August, July's profit is already in the cash balance but never reaches equity, so the report is off by that amount. I could work out which months are still open and add only their profit. It is simpler to take the profit from DateTime.MinValue to tglAkhir, because a closed month should net to zero through its own closing journal.

That only holds if closing journals are right. In the closing code, a negative nilai ends up as a negative Debet or Kredit instead of a positive amount on the same side. For example, a net-credited expense would leave a balance after closing, so the sign there needs fixing too. For the test, I move NeracaBalancesAssetsWithLiabilitiesAndEquity to August, with July unclosed and retained earnings given July's profit. It should still expect four rows with the same values: 1550000, 0, 1000000 and 550000. This is probably because August has no postings of its own.